At startup the server sometimes fails to bind its public port, because the inner loopback port it picks for WCF can turn out to be the very port clients connect on. Startup should reliably end up with two distinct ports and fail early if the public port is busy.

Today CreateEndPoint asks the OS for a free loopback port by starting vFree on port 0. It points the WCF ListenUri at that port and only creates vRelay for EndUrl.Port. vRelay is started later, in the Opened handler. Because the public port is not held while the inner one is picked, the OS may hand out EndUrl.Port as the inner port. WCF then takes it, and vRelay.Start fails after the host is already open. So I create and start vRelay on IPAddress.Any first, then pick the free port, and the OS cannot return a port that is already bound. Opened then only kicks off Accept().

Connections that arrive before WCF is open wait in the listener backlog until Accept runs. A busy public port now throws during endpoint creation, before the host opens, which is the earlier failure I want. One thing still needs a look: if Open fails, vRelay stays bound unless Closed fires, so I should check whether the failure path reaches vRelay.Stop. A test should check that the inner port never equals EndUrl.Port, and that startup fails up front when the public port is already taken.